Two methods in the base-years salary data access code create a SQL connection and a stored-procedure command but never dispose of them. Connections can stay open or unreturned to the pool, and under load the pool may run out. Both objects should be released reliably, even when an exception occurs.

Both methods create a SqlConnection from Extensions.GetSqlConnectionString(ContextGuid) and a SqlCommand of type StoredProcedure. They add nYear and GroupId parameters and then run the command inside a try block. Neither object is disposed. One of them calls [dbo].[sp_BaseYearsSalary_DeleteRow]; the other builds its command with an empty name. Unless the rest of each method closes the connection on every path, which I still need to check, an exception leaves the connection unreleased until the GC finalizes it. That is what exhausts the pool.

The smallest fix is to turn each declaration into a C# 8 using declaration. Disposal then happens when the enclosing scope ends, whether the method returns normally or throws, and the body does not need re-indenting. Wrapping everything in using blocks or adding finally/Close calls would do the same job but touch more lines. The language version must support using declarations. Any existing explicit cn.Close() can stay, because closing twice is harmless. A test should run each method many times, including failing calls, and confirm no pool timeout occurs.